The posterize-with-outlines phone effect gives wrong colours on semi-transparent pixels. Its bands should match what an opaque pixel of the same colour gets, scaled only by that pixel's alpha, so translucent edges and overlays look right.

Right now each non-edge pixel takes the smoothed value `smooth[i]` and runs `Posterize` on its raw channels. Those channels are premultiplied, so for a pixel with alpha below 255 they are already scaled down. Posterizing them snaps them to bands meant for the full 0..255 range, and `Pack(a, …)` then clamps them to 0..a. The bands a translucent pixel lands in therefore depend on its alpha, not on its colour. My fix is to unpremultiply `smooth[i]`, posterize the straight channels, then premultiply again using the source alpha `a`. The new `SpatialFilterHelper` pair does exactly that, and the watercolour and colour-map filters get the same treatment, so I use it here too rather than keep a one-off fix-up.

The unpremultiply step uses the smoothed pixel's own alpha. The final premultiply uses the source alpha, as `Pack` did before. At alpha 0, `Unpremultiply` returns the pixel as it is and `Premultiply` brings every channel to zero. Opaque pixels pass through both steps unchanged. Edge pixels still come out as black with the source alpha. A test should check that a uniform semi-transparent colour posterizes to the opaque result scaled by its alpha.